With copypart, a count of zero is meant to copy the source from the given start offset to its end. Today it always uses the full source length, so any non-zero start asks for more bytes than remain. Zero should mean "the rest of the source".

Right now, when countTo is zero, it is replaced with bytesCopyFrom.Length. That is only correct when countFrom is 0. With a source of three bytes and countFrom set to 1, the count becomes 3, but only two bytes remain after the start offset. The copy that follows then overruns the source. I still need to check how that part handles it, but it probably throws or produces wrong output. The fix is to make the default count the number of bytes from countFrom to the end. I take that as the length of bytesCopyFrom.AsSpan(countFrom) rather than subtracting by hand. This keeps the intent readable. It also means a countFrom past the end of the source fails right there with an out-of-range error instead of giving a negative count. I also update the comment, which currently says "whole source length".

The existing test that copies the whole source with from 0 into offset 2 should still pass unchanged. I turn it into a theory and add the case from 1 into offset 0. On source 1, 2, 3 and target 9, 9, 9, 9, 9, it must give 2, 3, 9, 9, 9. That pins down that the default count is the remainder of the source, not its full length.